The shared holder for the app configuration and the local CSS/JS file names is going by a new name across the Android common code. This file still points at the old `BaseLibrary` name in its background download of the developer CSS and JS files, so it will no longer build. It should use the new name and keep downloading exactly the same files.

Right now this method queues a thread-pool work item that calls `APIHelper.DownloadJsCss` four times. Each call pairs a developer URL from `BaseLibrary.Configuration` with a dev file name from `BaseLibrary`: local CSS, global CSS, local JS and global JS. The comment above says this runs on every call, even with debug mode off. The type behind those members is being renamed to `Library` throughout the project, so every reference here has to follow or this file stops compiling. I could keep a `BaseLibrary` shim that forwards to the new type. I'd rather not, because then two names refer to one piece of state and the old one would linger.

The edit here is only the rename. The same four URL-to-file pairs, in the same order, on the same background thread, keep the behaviour identical, and nothing about when it runs changes. Other places need the same treatment: the page and fragment classes that build HTML from these file names, the refresh handlers, and the page cache setup. I should still grep for any `BaseLibrary` reference left behind, including the static field write on a pool thread. A build with no unresolved names, plus a check that the dev files still land under the same local names, is what a test should pin down.